When SSL is ticked in the SMTP settings but authentication is not, mail still goes out unencrypted, because the SSL setting is ignored in that case. SSL should follow its own setting whether or not credentials are used. If the server can't do STARTTLS, the send should fail rather than quietly go out in plain text.

Right now the method that builds the SmtpClient sets EnableSsl only inside the AuthenticationNeeded branch, next to Credentials. A comment even says SSL stays off without credentials. So a setup with SslEnabled true and AuthenticationNeeded false gets a client with SSL off, and the admin's choice is dropped. The cause is simply that one setting's handling is tied to an unrelated one. I move the EnableSsl assignment out of the branch so it always mirrors _smtpSettings.SslEnabled, and I rewrite the comment to match. Credentials stay conditional. The port and server choice in the constructor stays as it is.

The case I care about is the test-mail path through EmailSenderServiceFactory.Create with the values from the settings screen: SslEnabled set, no authentication. Against a local receiver that offers no STARTTLS, SendMail should now throw SmtpException instead of delivering. A test should pin exactly that. The existing delivery test that uses the same receiver, probably with SSL off, should keep passing.